When the player enters a port, nothing outside PortStatus learns which port it was, except through the single EnterPortDoneEvent action, which carries no port ID. Other systems need a port-entered announcement that includes the port ID, so they can react without being wired directly into PortStatus.

Today EnterPort builds the port's buildings, registers PortStatus as a 3D finger event listener, and then invokes EnterPortDoneEvent if someone has set it. That Action has no parameters, so any listener has to query the port ID some other way. It is also one delegate field, which gets clumsy once several systems care. I plan to give PortStatus its own PortStatusPublisher instance. Right after the listener registration, it will call Notify with an enter-port event constant and portID. I am keeping EnterPortDoneEvent as it is, so existing callers still work.

The publisher class, its EVENT_ENTER_PORT constant, and a way for subscribers to register all live in other files, and those need to exist. I still need to check whether each PortStatus should own its publisher or whether they should share one. The subscribers probably need to reach it somehow. A test should enter a port with a known ID and check two things: subscribers get EVENT_ENTER_PORT with that ID, and this happens before EnterPortDoneEvent runs.